When a game mode is loaded, the game mode prefab that Resources.Load returns is left deactivated. Any later load of the same mode, or any other code using that prefab, then finds it inactive. Loading a mode should leave the shared prefab in the active state it had before, while the clone still waits for GRData.

Right now the loader gets the GameRules component from the prefab that Resources.Load returns for "GameModes/" plus the mode name. It calls SetActive(false) on that prefab's gameObject and instantiates a copy. The inactive state matters because the clone's Awake and OnEnable must not run until GRData is assigned. But the prefab asset is shared, and the code never turns it back on, so its active state changes for the rest of the session. The existing comment even says it "stays inactive", which treats that as normal when it really leaks state.

I'll keep the prefab and the clone in separate variables. I'll save the prefab's activeSelf, deactivate it, instantiate, and then set the prefab back to the saved value. I restore the saved value rather than forcing true, so a prefab authored as inactive stays inactive. The clone copies the inactive state at instantiation, so its deferred activation is not affected. The comment needs rewording. A test should load a mode twice and check that the prefab's activeSelf matches its original value, and that the clone's Awake does not run before GRData is set.